Exporting or logging a ship request's diagnostic data from the support configuration screen nulls out the ship request's shipment information, orders and parcels, and leaves them that way. Afterwards the ship request object the UI still holds has lost that data. The export should leave the ship request exactly as it was.

Right now the code sets shipRequest.SLCShipmentInformation, Orders and Parcels to null so that SerializeExpandoObject produces a compact JSON of just the header. Orders and shipment information are serialized on their own afterwards, through repository.GetOrdersByShipRequestId and GetShipmentInformationsByShipRequestId, next to LoadERPEntities, all keyed by shipRequest.Id. The nulls are never undone, though. The caller's object, which is probably still bound to the grid or reused later, silently loses its children. Any later code reading shipRequest.Orders or Parcels then sees null.

The simplest fix is to hold the three values in locals, null them for serialization, and put them back right after. That keeps the JSON shape unchanged. Serializing a copy or adding ignore settings to the helper would touch more code. If serialization throws, the values stay null, because the restore isn't in a finally block. That gap is probably worth revisiting. A test should check that all three properties keep their original references after the call, and that the ship request JSON still leaves them out.